Starting element capture from the app class breaks because `Properties.Resources.MenuProjects` there does not reliably reach the generated resources class. The Projects menu entry should get its localized title the same way the flyout menu does, so the element-capture page opens with the right label.

`StartElementCapture` hands `MainPage.StartPage` a new `MainPageMenuItem` that opens `ProjectListPage`, and it reads the title from a bare `Properties.Resources.MenuProjects`. The method calls `Current.MainPage`, so it probably sits in the class that derives from Xamarin.Forms `Application`. That base class has its own `Properties` member, a dictionary. Inside the class, the bare name probably binds to that member before the `IntegralScan.Properties` namespace, and the dictionary has no `Resources`. In the flyout's view model, which is not an `Application`, the short form works.

I'll write the namespace out in full as `IntegralScan.Properties.Resources.MenuProjects`. That is the smallest fix and leaves the id, target page and embedded icon as they are. Adding a using alias would also work, but it is less clear for one call. `global::` is only needed if a member named `IntegralScan` turns up, which is worth a quick look. Other bare `Properties.Resources` uses in this class need the same check. A test should pin down that the project builds and that the started page's menu item carries the localized Projects title.